The shell-pickup test assumes the player's Xirang coin balance starts at zero. It asserts a balance of exactly 1 after the first pickup and a counter text of "1". When the starting balance is not zero, perhaps because other setup or earlier state leaves coins behind, the test fails even though pickup works. The test should check that a pickup adds exactly one coin to whatever balance was there before. It should also check that later repeat pickups and flights leave that total unchanged.

Right now the test boots the NPC scene and clears PickShellManager._instance. It then triggers a right-hand click on a shell and compares ClientManager.Instance.coinXirang with the literal 1 and the ShellHandUI count text with "1". Later it clicks the same shell again, expecting "pick_once" and still 1. It also flies to another shell and checks that the balance is still 1. All of this hard-codes a zero starting balance. The test never sets coinXirang itself, so the assertions depend on whatever state ClientManager holds when the test runs. The fix is to read the balance before the first click and expect that value plus one. Resetting coinXirang to zero would also work. But it would hide a dependency on ClientManager's initial state, and the current value could come from setup done elsewhere that I would need to check first. A relative expectation is robust either way.

So I capture coins as coinXirang + 1 right after the setup, and use it in every later balance assertion. That covers the first pickup, the repeated "pick_once" click, and the check after the flight. The count text should equal coins.ToString(), since the UI presumably shows the full balance, not the increment. The "贝壳+1" tip and the firstPickTips and PlayerPrefs checks stay as they are. What the test should pin down is that exactly one coin is added per first pickup and that neither the repeat click nor the flight adds another.